When the batch row is updated after an event return, the status written to the batch is decided in two places: the caller works out the status, and the update routine can then replace it with "E" based on the event's return code. That split makes it unclear which value really ends up in the row. The status passed into the update should be the one written, with the "E" decision made only once.

Right now AtualizaRegEfdEvtRet takes an IdeRecRetorno alongside statusEvtret. Before it executes ATU_EFD_EVTRET, it replaces statusEvtret with "E" when ideRecRetorno, its IdeStatus and CdRetorno are all non-null and CdRetorno is not "0". Otherwise the passed status stays as it is. The routine also truncates ModelGravar.DescResposta to 2048 characters and writes the event's Id to ID_LOTE. The override means the routine does not simply persist what it is given, which makes reading the call site misleading. The cleaner option is for the routine to write statusEvtret unchanged and leave the "E" decision to the caller.

So I drop the ideRecRetorno parameter and the override. At the single call site I stop passing retornoEvento.EvtTotal.IdeRecRetorno, and I update the summary to say the caller has already applied the "E" rule. Before I rely on that, I still have to check that the code computing statusEvtret before this call applies the same rule with the same null checks: a missing IdeStatus or CdRetorno, or a code of "0", leaves the status alone, and any other code gives "E". If it does not, I move that check there. A test should confirm three things. A non-"0" CdRetorno stores "E". A "0" or missing code stores the caller's status. The description is still truncated to 2048 characters.